The object value parsing and display code is cluttered with casts that do nothing. Examples are casting the result of Convert.ToUInt32 back to UInt32 or uint, and a throwaway short temporary that exists only to pass the base of an IQ type into IQ_Base. This noise hides the conversions that actually matter, such as the signed cast for "I32". The code should read cleanly, with behaviour left exactly as it is.

Today the "U32" and "F32" branches assign (UInt32)Convert.ToUInt32(...). The float formatting path does (uint)Convert.ToUInt32(object_value). Both casts are identity conversions, because Convert.ToUInt32 already returns UInt32, so I can drop them without changing the boxed type stored in device_object_value. For the IQ branch, the code declares a short, sets it to 0, then overwrites it with SV_ObjectType.Base_of_IQBase(object_type). Since that value feeds straight into the IQ_Base constructor, I can inline the call. I'm assuming Base_of_IQBase returns short, so overload resolution for IQ_Base stays the same. I should check that return type first, because if it returns something wider, the inline call could pick a different constructor or fail to compile.

I keep the (int) cast on the signed 32-bit branch deliberately. That one does real work: it reinterprets the hex bits as a signed value and changes the boxed type. The same kind of tidy-up is being done across the other modules, so this is part of a broader cleanup. A quick regression check is enough. Parse hex input for U32, F32, an IQ type and I32, and confirm the stored values and their runtime types are unchanged. Also confirm that float display still shows one decimal place for whole numbers such as 2.0 and four otherwise.